Pages hosted in our embedded Chromium browsers sometimes cannot reach the native bridge object `dxweb`, so buttons that call into the desktop app do nothing. Separately, after a user picks a file in an open or save dialog somewhere outside the install folder, the process's current directory can stay pointed at that folder, and later work that relies on it probably misbehaves. Every browser-hosting form should reliably expose `dxweb` to its page from the first load. Every file dialog should leave the current directory as it found it.

Each form builds its `ChromiumWebBrowser` and sets `Dock` and `Parent` (and, except in the Space form, `BackColor`), mostly in an object initializer. Only after that does it create the interaction object, wire its owner and browser, and call `RegisterJsObject("dxweb", ...)`. Assigning `Parent` puts the control into a panel that may already have a window handle. A WinForms control gets its own handle when it joins a parent that has one, and the underlying Chromium browser is created along with that window. Registration has to happen before that point. So, depending on whether `pnlMain` (or `pnlResource`, `pnlReference`, `pnlSchool`, `pnlMy` in the Space form) already has a handle, the browser can start before `dxweb` is bound. The page then loads without the bridge.

The fix is to drop `Parent` from the initializer and assign it right after `RegisterJsObject`, before `MenuHandler` and `DownloadHandler`. `Dock` and `BackColor` can stay in the initializer because they do not create a window. I considered pulling browser creation into a shared helper, since the same block appears in many forms. The forms differ, though: some pass the extra `true` argument to `RegisterJsObject`, some set a download handler, and the Space form uses `JSInteractionSpace`. Reordering in place keeps each form's behaviour otherwise identical. In one form I'll leave a short comment explaining why the parent is set late, so nobody folds it back into the initializer.

The dialogs are the second problem. `OpenFileDialog` and `SaveFileDialog` are created with at most `Title`, `Filter` and `FileName` set. With `RestoreDirectory` left at its default, browsing to another folder can change the process's current directory. Any relative path the app resolves afterward, such as templates, temp files or local data, would probably resolve against wherever the user last browsed. That still needs a check across the project. I'll set `RestoreDirectory = true` on each dialog right after constructing it. The alternative is to save and restore `Environment.CurrentDirectory` around every `ShowDialog`, or to convert every relative path to an absolute one. Manual save and restore repeats boilerplate and fails if an exception skips the restore. Auditing every relative path is a much wider change. The built-in property is a single line per dialog.

The scope is every place that creates a `ChromiumWebBrowser` and every file dialog, across Scan, Assignment, SelfCenter, Examination, Space and the other forms. In this form that covers the local image open, the several image and text save paths, and the docx exports for deep recognition and content export. I need to search the whole project so no dialog is missed. A single leftover dialog would still move the directory for everything after it.

There are a few edge cases. Forms that reuse an existing browser go through the `else` branch, which I'm not touching, so they keep their current behaviour. The third argument to `RegisterJsObject` stays exactly as each form has it now. `RestoreDirectory` does not affect `FileName`, so the path the user picks is still returned unchanged.

A test should load each hosting form when its panel already has a handle and check that `window.dxweb` exists when the page first loads. Another test should record `Environment.CurrentDirectory`, open and confirm each dialog in a different folder, and assert that the directory afterward is unchanged.